Players can only walk using the bound movement buttons. The arrow keys do nothing for movement, which is surprising. The arrow keys should move the player as well, except while a dialogue is using them to pick a choice, so that a choice selection never makes the player walk.

Right now the movement vector is built only from PlayerInput.GetButton for Right, Left, Up and Down. The result is normalized into input, and that sets facingDirection unless overrideFacingDirection is on. Arrow keys are never read here, so they only work if a player happens to bind them. I want each direction to also accept the matching KeyCode arrow through Input.GetKey, OR'd with the bound button, so each axis still comes out as -1, 0 or 1 before normalization. Pressing a bound key and its arrow together therefore won't double the speed.

The catch is dialogue. Its choice menu probably uses the arrows, and the player shouldn't walk while choosing. So I gate the arrow checks on PlayerInput.AllowArrowKeys. I still need to confirm that flag exists and that the dialogue code clears it while choices are open and restores it afterward. Tests should check three things: arrows move the player and set facing, arrows don't move the player while AllowArrowKeys is false, and a bound button plus its arrow still gives a unit vector.